The daily water-quality summary text includes a "检测N项次" count that misleads readers. It mixes lab task items with raw sensor readings, so the number does not match anything a reader would recognise as a count of tests. The summary should only say one of three things for the date and water type: that there is no data, which indicators exceeded the standard, or that everything passed. Sensor values for a past day should come from the same history lookup the rest of the system uses, rather than a separate hand-built query.

Today `Values` builds its own query. With no day it projects `DeviceSensor` rows into `SensorHistory`. With a day it reads `SensorHistory` between midnight and the next midnight. Either way it then filters by device code and by `Std.Keys`. The daily summary adds these sensor rows to the task items. If the combined list has anything, it prints "检测{vals.Count}项次，" and then either the exceeded names or "全部合格". That count mixes task items and sensor samples, often many readings per device, so it is not a meaningful figure. I want to drop it from the message and keep only the exceedance or pass verdict.

For the historical case I plan to call `db.His(codes, null, day.Value, day.Value.AddDays(1))`. It is probably the shared history helper, so the day window and code filtering stay consistent with other readers. For the current-value case I filter `DeviceSensor` by code before projecting, instead of filtering the projected entity. Neither branch keeps the `Std.Keys` name filter. So I need to confirm two things. First, that `Over` returns false for sensor names with no standard. Second, that it is acceptable for "无检测数据" to be decided by any sensor data, not only standard-listed indicators. I also need to check what the null second argument to `His` means.

A test should pin down three outputs for a given day: no records gives "无检测数据", an out-of-range standard value names it after "超标：", and in-range values give "全部合格". No output should contain a count. Another test should show that a non-standard sensor reading does not cause a false exceedance.